The move-handler code for the Er-Qi-Wang game (bid, raise, declare-dealer, plus the namespace loader and loaded-libs registration) is hard to read because every call to a var's root function carries a redundant double cast through object before the IFn cast. Those extra casts add noise to already long lines and hide what the destructuring and dispatch logic does. I'd like these call sites tidied so each var lookup reads as a single IFn cast, with no change in behaviour: the same maps, triggers, voice hyperlinks and library registration must come out as before.

Right now nearly every place that calls a Clojure var written as `((clojure.lang.IFn)(object)SomeVar.getRawRoot()).invoke(...)`. That is true in NamespaceRequirer for refer and require, in RegisterLoadedLibs for commute and deref, and throughout BidMoveHandler, RaiseMoveHandler and DeclareDealerMoveHandler for `seq?`, `seq`, `conj`, the player-voice lookup and the bid description. `getRawRoot()` probably already returns `object`, so casting it to `object` before casting to `IFn` does nothing. The compiler emits the same reference conversion either way, and a non-IFn root would throw the same `InvalidCastException` with or without the intermediate cast.

The need here is readability, not a defect. The destructuring lines in the handlers already nest a seq test, a `PersistentHashMap.create` over a seq call and a fallback on one line. The doubled casts make them far harder to scan than they need to be. I want each var invocation to read as a plain `IFn` cast on the root value. In RegisterLoadedLibs, `ConjVar.getRawRoot()` is also passed as an argument with an `(object)` cast that does nothing when the parameter is `object`, so that cast goes too.

I am limiting this to the var-root call sites and leaving the other casts alone. The code has plenty more, and some look like the same pattern but are not. Examples are `(clojure.lang.IFn)(object)BidMultipliersKey`, `(clojure.lang.ISeq)(object)` around the seq result, the `(clojure.lang.APersistentMap)(object)` casts on `RT.mapUniqueKeys`, and the `(object)(clojure.lang.ISeq)info` argument. Those sit on fields or return values whose static types may differ from `object`. Removing the `(object)` step could change which conversion the compiler chooses, or whether it compiles at all. Cleaning those needs a separate look at each declared type, so I will not touch them in the same pass. Pure var-root calls are the clear, mechanical case.

I also want to be sure nothing else moves. The order of arguments, the keywords, the `in-game-history` check that leaves `voice` null during replay, and the `conj` that appends the voice hyperlink after `nextHyperlink` all stay as they are. So do the truthiness tests of the `x is bool ? (bool)x : x != null` form and the commuting of `*loaded-libs*` with the symbol carrying the doc metadata. The existing comments describe that behaviour, and they remain unchanged.

Edge cases are limited, because conversions to `object` are identity. A null root still becomes a null `IFn` and fails at `.invoke` with a null reference, as it does today. A root that is not an `IFn` still fails at the cast. Nothing in the arity handling (`HasArity`) or the typed `invokeTyped` signatures depends on these expressions. I should check the rest of the file for the same var-root pattern so the style stays consistent rather than half-applied.

For testing, the first thing is that the code still compiles. Beyond that, a test should show the handlers return identical results. A bid move given as a map, and the same move given as a seq of key/value pairs, should produce the same `:duration` and trigger structure. Live bids should get the voice hyperlink appended after `nextHyperlink`, while history replays should get none. The raise and declare-dealer handlers should destructure `ctx` and move info the same way. Invoking the namespace requirer and the loaded-libs registration should still refer `clojure.core`, require the audio namespace under `audio`, and add the eqw-moves symbol to `*loaded-libs*`.